Nothing checks that the level editor can put a building down from its palette in the first level's scene, or that the placed unit gets the buildings' logic. The editor should place the palette's bench under the mouse and give it Defaults/Building logic.

The test class already drives the editor through PlayerRun with scripted input: menus, typing a level name, buttons and mouse moves. It also has a PrintTheScene helper that lists each unit with its logic. Nothing yet covers putting a building down from the palette, so a bad palette entry or a missing logic assignment would pass unnoticed. I plan to add one Fact that opens the editor on St_Intro and picks the palette's tenth entry, which should be Academy_Bench. It then moves the mouse to the middle of the screen so the piece lands there, and prints the scene.

The assertions need to stay loose where the game is not predictable. The position comes from the mouse and the camera, so I match it with a wildcard and pin only the unit name Academy_Bench1 and its logic, Defaults/Building. I also want the palette header "# Academy_Bench" present and no "object not found", so that a missing prefab fails the test. The input sequence relies on the button indices and wait counts I choose, so it will break if the editor's layout changes.